The task template editor still depends on the task library's own object namespace, but the template it edits is moving to the shared model in JalriMex.BPMObject. On that model the template's node-type property uses a different enum from the one the editor's type dropdown uses. The editor must keep working against the shared template. Choosing a node type should still save to the template. Loading a template should still select the right type and show the 会签 percentage region for 会签节点.

Today the view model imports JalriMex.BPM.Base.TaskLib.Objects. It assigns SelectedTaskType straight to TaskTemplate.WFTaskTemplateType, and reads it straight back when loading. Both sides are EnumWFTaskTemplateType, and the load path compares the template's value to EnumWFTaskTemplateType.会签节点. Once the template comes from JalriMex.BPMObject, its WFTaskTemplateType is typed as EnumWFTaskInstanceType. So the assignment in selecttasktypecmd, the SelectedTaskType assignment on load, and the 会签节点 comparison all stop type-checking, and the old using is no longer needed.

I want to keep SelectedTaskType and the dropdown on EnumWFTaskTemplateType, because the view binds to it and the 会签 logic reads it. Moving the whole view model to the instance enum would touch the view and the region toggling for no gain. So I convert at the three boundaries with explicit casts. These casts only carry the numeric value across. I still need to check that every member of EnumWFTaskTemplateType, 会签节点 above all, has the same underlying value as its counterpart in EnumWFTaskInstanceType; if not, types will quietly map to the wrong node kind. The duration-unit and overtime handling next to this code is unaffected. A test should set 会签节点 through the command and check the stored template value and IsShowHuiQianPassRegion. It should also load a template that already holds the 会签 value and check that SelectedTaskType and the region come back correctly, plus one non-会签 type.